Splitting a patch list across the eight lists is badly lopsided: List8 takes nearly every item while most of the others get almost nothing. Items should be spread round-robin, so each list gets an even share and the parallel work is balanced.

The loop in the constructor tests a different modulus at each step. The first check, i % 8 > 0, is true for every index not divisible by 8, so List8 takes seven of every eight items. Only multiples of 8 reach the later checks, where i % 7 > 0 sends most of them to List7. The remaining lists only get indices divisible by several of these moduli at once, and index 0 drops through to the final else. The else still guarantees that each item lands in exactly one list, but the split is nowhere near even.

I want every branch to test the same remainder, i % 8, against a fixed value from 7 down to 1. Index 0 and its multiples then fall to the closing else branch, whose body I still need to check. That gives a plain round-robin, and I keep the branch order and list names as they are. When the count is not a multiple of 8, the lists whose remainders come up first in the final pass get one extra item, which is fine. A test should build 16 items and check that every list holds exactly 2, and that together the lists hold the original set with nothing lost or duplicated.